Values read back from an STP management packet come out wrong. After a value is set with one of the strong-typed setters, GetBool, GetU8, GetU16 and GetU32 return something else. They look at the wrong bytes and assume the wrong byte order. Setting an array value that is longer than the length passed in also copies more bytes than the stated length. Every getter should return exactly what was set, and only the stated number of array bytes should land in the packet.

As I read the setters, they write the value little-endian starting at byte 12 of management_data, and the array setter puts its length at byte 12 with the bytes from 13. The getters don't match this. GetU8 and GetBool read byte 15. GetU16 takes byte 14 as the high byte and byte 15 as the low byte. GetU32 assembles 12..15 big-endian. A set followed by a get therefore returns the wrong value for every width. I'll make each getter read from byte 12 in little-endian order: U8 and Bool from byte 12, U16 from 12 and 13, U32 from 12 through 15. I'm changing the getters rather than the setters because the setters define what goes out on the wire, and other code probably depends on that layout. I'll also add a short doc comment saying the getters mirror the setters.

The array setter uses array.CopyTo, which copies the whole array whatever arraylength says. A longer buffer then writes past the declared length. Array.Copy with an explicit count of arraylength fixes that. The zero-length guard stays, so a null array is still allowed for an empty value. An array shorter than arraylength will now throw rather than silently copy fewer bytes, and callers may need a look for that case. Tests should round-trip set and get for bool, U8, U16 and U32 using values whose bytes differ, such as 0x1234 and 0x12345678. They should also check that an oversized array contributes only arraylength bytes after byte 13.